Static initialization of several option groups under SeriesV (PartTreeView, LogReader, Compatibility and PartPrograms) always fails. Each one throws "Parent is already set to a different instance" even when the parent is exactly SeriesV.TheInstance. So the first access to any of these groups breaks, and they never get registered under SeriesV. The guard should only reject the case its message describes: a parent that is set but is some other instance. Groups whose parent is the SeriesV singleton should initialize and register normally, because other settings code depends on them being reachable.

In each of the four static initializers, the group builds its singleton with new X(SeriesV.TheInstance) and then checks the parent. Right now the check throws when Parent is non-null and object.ReferenceEquals(Parent, SeriesV.TheInstance) is true. The constructor receives SeriesV.TheInstance, so in the normal case the parent is probably that same object. The condition is then true on the expected path, and the exception message, which talks about a different instance, contradicts what the code actually tests. The comparison is inverted. The fix is to negate the ReferenceEquals so it throws only when a parent exists and is not the SeriesV singleton.

I keep the null check as it is. A null parent still passes without throwing, and registerSubNode(typeof(SeriesV), TheInstance) still registers by type rather than through the parent, so a null parent does not block registration. I could drop the guard entirely, since the constructor always gets SeriesV.TheInstance, but it still documents the invariant and catches a constructor that rewires the parent. Reference equality is the right test because these are singletons; Equals might be overridden. The same inverted condition is copied into PartTreeView, LogReader, Compatibility and PartPrograms, and all four need the same fix. I should also search the rest of the file for other groups with this pattern, probably including other parents besides SeriesV.

A test should touch each group's TheInstance and assert that no exception is thrown. It should then check that Parent is reference-equal to SeriesV.TheInstance, and that the group is reachable as a registered sub-node of SeriesV. Because the constructors are private, I can't easily test the mismatched-parent throw directly. If that matters, a reflection-based test could cover it.